The seasonal-conditions processor still uses the old season names, `Season.HardWinter` and `Season.Autumn`. The rest of the object processing now uses the shared season, tag and animation types, where these are called `HeavyWinter` and `Fall`, so this code has to follow. The texture suffix lookup is also wrong. A hard winter season gets the plain winter suffix, while `Undefined` is the one value that gets the hard-winter suffix. Hard winter should get its own textures. An undefined season should be rejected rather than quietly given hard-winter textures.

Today the processor builds day-of-year conditions for each season from `_seasonSettings`. When winter is active and hard winter is also active, it folds the hard winter day range into the winter condition. This happens both in the branch that writes conditions and in the method that returns the formatted `(E:LOCAL DAY OF YEAR, number)` expression. `IncludeSeason` counts hard winter as its own season only while winter is inactive. All of these refer to `Season.HardWinter`, and the suffix switch refers to `Season.Autumn`.

The `Season` values I need are probably in `EvviRex.Utils`, so I bring that namespace into the file. The companion files point the same way. The event parameter classes move their `using EvviRex.Interfaces.Interfaces` inside the namespace so names bind before the older `EvviRex.Interfaces` copies. The projection-correction code switches to `ObjectTag.ProjectCorrectionGeometry`, `AxisRotationOrder.XYZ_Intrinsic` and `AnimationType.Position`. In this file the move is a rename: `HardWinter` becomes `HeavyWinter` and `Autumn` becomes `Fall`. The winter-folding logic and the `IncludeSeason` rule keep the same structure. I'm only changing which members they name, not the conditions, the wrap-around handling for ranges like 335 to 59, or the format strings. I still need to check that nothing else in the file can bind to the older `Season` type now that both namespaces are imported.

The suffix switch needs more than a rename. It currently maps `Winter or HardWinter` to `WinterTextureSuffix` and `Undefined` to `HardWinterTextureSuffix`, so a real hard winter season never gets its own textures. I'll map `Winter` alone to the winter suffix, `HeavyWinter` to `HardWinterTextureSuffix`, and `Fall` to `AutumnTextureSuffix`. `Undefined` then falls through to the default arm, which throws `InvalidDataException("unsupported season")`. Another option is to keep a lenient mapping for `Undefined`. I'd rather fail loudly, because silently producing hard-winter texture names for an undefined season hides a configuration error.

That throw is the edge case I need to check. If any caller can reach the suffix lookup with `Undefined`, it will now get an exception instead of a suffix. The seasons that reach this code probably all pass `IncludeSeason`, which requires `IsActive`, so `Undefined` likely never gets there. I still need to read the callers to confirm this. There is a second interaction. When winter and hard winter are both active, `IncludeSeason` excludes `HeavyWinter`, so only the winter suffix is used and the hard winter days sit inside the winter condition. That stays as it is. The hard-winter suffix only matters when winter itself is inactive.

Tests should cover the following. The suffix for each of `Spring`, `Summer`, `Fall`, `Winter` and `HeavyWinter` maps to its own constant, in particular `HeavyWinter` to `HardWinterTextureSuffix` and `Winter` to `WinterTextureSuffix`. `Undefined` throws `InvalidDataException`. `IncludeSeason` returns false for `HeavyWinter` while winter is active and true when only hard winter is active. The formatted winter condition still includes the hard winter range, using "and" when a range's end day is above its start day and "or" otherwise.